The message box factory and its callers don't agree on what the dialog messages are called. The factory switches on names like ConfirmRemoveFile and ErrorSave. Callers pass names like remove_delete, REGISTER_ERROR and kMessageErrorIOFatal. Several names also describe the wrong dialog: ConfirmAddAccount actually warns that no import item is selected. The same mix of styles shows up in the sidebar, global-key and copy-parameter identifiers.

I want one consistent, descriptive naming across these, with each name matching the dialog it shows, so the client builds again and readers can trust the names. Every dialog must look and behave exactly as it does now.

Today, createMessagebox takes an LrdCreateMessage value and a string. It switches on the value to pick a caption key, a title key, a description format key and the buttons. A few branches do more. The BulkImport-style branches update a dialog kept from an earlier call and return null when none is kept. Three of the remove-asset branches add a duplicate warning only when str is exactly "needWarningDup". The generic warning uses str as the whole description. The trouble is the vocabulary, not the logic.

The switch uses one naming set, such as ConfirmRemoveFile, ErrorEjectFail and ConfirmOverwriteOfficialPath. The callers I know of use others, such as remove_delete, remove_delete_importing, REGISTER_ERROR and kMessageErrorIOFatal. The same drift affects LrdGlobalConst keys (kFileListPageDlg, kCurrentSideBar, CURRENT_SIDEBAR), LrdCurrentSideBar members (BrowseFavorite, BrowseSmartAlbum, BrowseDupAll) and LrdCopyParamType and LrdImportTag members. These names can't all match one enum definition, so this probably doesn't compile as it stands.

Some old names are also actively misleading. ConfirmAddAccount shows the "no import item" warning. ConfirmSmartTitle is really the warning about saving a smart search with no name. ConfirmOverwriteOfficialPath is actually a remove-asset confirmation. ConfirmShortcutBulkImport is the confirm-on-ending-the-browser prompt.

I'll settle on one PascalCase vocabulary and name each message after what it shows, reading from its resource keys. That gives RemoveAssetConfirm, RemoveAssetConfirm_Imported, RemoveAssetConfirm_ImportedandFavorite and RemoveAssetConfirm_Duplicate for the remove family. It gives ImportNoSelectWarning, SaveSmartSearchNoNameWarning, RegisterError, FcpxmlSaveError, WindowInitError, SameAccountWarning, BulkImport, BulkImportExistImage, CancelBulkImport and ConfirmEndBrowser, with the same approach for the rest.

I considered keeping both sets as enum aliases, or mapping old names to new at the call sites. Both leave two names for one dialog, which is the confusion I'm trying to remove. A straight rename lets the compiler flag every call site I miss.

The case bodies stay untouched. The same resource keys, button choices, canCloseButton and isLoading settings, the "needWarningDup" comparison and the in-place bulk-import update all carry over. Only the labels change.

The main risk is the mapping at the call sites. In the remove-asset command, the three branches must land on the right variants. inAlbumOrFav without importing becomes RemoveAssetConfirm. inAlbumOrFav with importing becomes RemoveAssetConfirm_Imported. Importing without inAlbumOrFav becomes RemoveAssetConfirm_ImportedandFavorite. That matches what the switch cases previously named ConfirmRemoveFile, ConfirmRemoveFileWithWarning and ConfirmOverwriteOfficialPath handled. The bulk-import delete failure in the queued command goes to ErrorBulkImportDelete, which shows the delete-bulk-import error text with ex.Message appended.

On the sidebar side, comparisons become Favorite, Smart and Duplicate. The smart-album skip and the duplicate-only hasDup check must keep their meaning. The copy-parameter switch must still handle the node and tag-list entries under Node and Taglist.

Other files also use these enums, and each needs a look so none still references an old member. Comments that mention old message names are worth rewording so they don't point at names that no longer exist.

A test should pin the behaviour per message value: each value yields the same caption, title, description keys and buttons as before. BulkImport and BulkImportExistImage should return null when no dialog is kept. The remove-asset variants should show the duplicate warning only for the exact "needWarningDup" string, while RemoveAssetConfirm_Duplicate always shows it. A test on the remove command should check that each inAlbumOrFav/importing combination selects the expected message.